The rub-poker panel misbehaves in two ways. If it receives its cards through SetValue before Unity starts it, the engine's own Start runs setup a second time. Rubbing a card index beyond the three cards it holds also goes out of range. Early setup should persist, and out-of-range rubs should do nothing.

Start looks up BtnTurnOne, BtnNextOne and the next-one label and sets up the rest of the panel. SetValue may call Start itself when it runs before Unity has started the component. When the engine later calls Start, the whole setup runs again and probably discards what SetValue prepared. I want the second call to return at once. Rather than add a separate initialized flag, I'll test whether pokers[0] is already set, since Start probably fills that array. I still need to confirm that Start really assigns pokers[0] and that the array is allocated with at least one slot before then. The UIShare panel has the same ordering problem in its Show, and it is handled there separately.

Rub only stops when the index is 5 or more, but pokers holds three cards, so index 3 or 4 gets past the check and fails later. I'll compare against pokers.Length rather than hard-code 3, so the bound follows the array. Tests should check that calling SetValue before Start leaves its state intact after the engine's Start, and that Rub(3) ends quietly.